The localization helper's entry points have opaque names (smethod_0, smethod_1), so call sites like the save-failure retry prompt don't say whether a string is only translated or also formatted with arguments. Callers should read clearly, with the dialog text and behaviour unchanged.

The SaveWindowState error path catches a failure to write the configuration file and shows a RetryCancel box. It builds the message with Localizer.smethod_1, which takes a template plus an object array holding ex.Message and Environment.NewLine. It builds the caption with Localizer.smethod_0("Error"). The names give no hint that the first one formats and the second one only looks up a translation. I'm renaming them across the project, to Format and Translate, and updating every caller here and in the other files (the importers and the search "not found" messages). The alternative is wrapping the old methods in new ones, but that leaves two names for each operation, so I'd rather do the plain rename.

This is a rename only. Arguments, template strings, the Retry recursion into SaveWindowState, and the Cancel path all stay exactly as they are. The risk is a call site I miss, so I'll search the whole project for any remaining smethod_0 or smethod_1. A useful test would check that Format substitutes {0} and {1} the same way as before, including the doubled {1} that gives the blank line. It should also check that Translate returns the same text for "Error".